In the product import routine, each data row is handled through a local variable named `r`. That one-letter name is used across dozens of lines of field mapping, lookups and checks, so the code is hard to scan and review. It is easy to confuse `r` with the row `dr`. Please give the variable a descriptive name so the import loop reads clearly. Behaviour must not change at all: insert, update and delete handling, the portal and seller checks, field mapping, validation, and the insert-versus-update choice should all work exactly as they do today.

The import loop walks the rows of a data table. For each valid row it reads the "Action" column, lowercased, and declares a `Product r`. For "insert" it builds a new `Product` stamped with `DateTime.UtcNow` as `CreateDate`. For "update" it fetches the active product by `ProductID`. A missing product throws an `ArgumentException`, and a mismatch of portal or seller throws a `SecurityException`. For "delete" the same lookup runs, but a missing product is skipped with `continue`. The ownership check still applies, then `pc.DeleteProduct` runs. After that comes a long block that copies each column onto `r`, then `pc.ValidateEntity`, then `Insert` or `Update` depending on whether `ProductID` is 0.

Nothing here is broken in behaviour. The need is readability. `r` appears on almost every line of the mapping block, right next to `dr`, the `DataRow`. Reading `r.X = ContentLocale.SetValue(r.X, dr["X"]...)` forces the reader to keep telling apart two names that differ by one letter. A descriptive name makes each line say plainly what it does.

I'll rename `r` to `product`. It matches the `Product` type and the domain language already used in the error messages. A shorter name like `p` would not help much. A longer one like `currentProduct` would add noise across sixty-odd lines without adding meaning. I'm keeping `dr`, `pc` and `tempValue` as they are, so the change stays narrow. Renaming `dr` would also help, but it spreads into more lines and is a separate decision. I'm also leaving the structure alone: the declare-then-assign-null pattern, the `continue` statements, and the empty lines inside blocks. Mixing a rename with restructuring would make the review harder to check for unchanged behaviour.

The main risk in a rename like this is missing one occurrence, or clashing with an existing identifier. I need to confirm that no other local or field named `product` is in scope in this method. A clash with a field would compile and silently shadow it, which is worse than an error. Every read of the old value must also move over: the `ContentLocale.SetValue(r.BuyingGuide, ...)` style calls pass the current value back in, and so does the ownership check on `r.PortalID` and `r.SellerID`. If any of these were left as `r`, the code would simply fail to compile once the declaration is renamed, so the compiler catches misses. The shadowing case is the only one I need to check by hand. Comments in the loop refer to behaviour, not to the variable name, so they need no edits.

No other file should need to change. The variable is local, and the method's signature and public surface stay the same. The calls to `pc.GetActiveProduct`, `pc.DeleteProduct`, `pc.ValidateEntity`, `pc.Insert` and `pc.Update` receive the same object as before.

Since this is a pure rename, the existing import tests, if there are any, should pass unchanged. A useful test would fix the current behaviour so any drift shows up. An insert row creates a product with `ProductID` 0 that goes through `Insert`. An update with an unknown ID throws `ArgumentException`. A delete with an unknown ID is skipped without error. A product from another portal or seller throws `SecurityException` on both update and delete. An empty `ProductKey` gets a new GUID. A current `Seller` overrides the `SellerID` column.